This file still depends on the old iFileCoreBase assemblies for taxonomy types (TaxonomyManaging, DefinitionArc, XbrlType) and pulls in SifFileFactory and iFileCoreBase's send/receive and sell/return namespaces it no longer needs. The project is moving its taxonomy handling onto the TaxonomyLoader library, and this file should take its taxonomy types from there instead. The dynamic dimension/domain reading, dependent-dimension lookup and simple-restriction resolution for unknown XBRL types must keep working. Placeholder still has to resolve to the application's own Placeholder class, and the build must compile without iFileCoreBase references here.

Right now ReadDynDimDom keeps a field Txm of type iFileCoreBase.Manage.TaxonomyManaging. GetDependentDimension takes a ref List of iFileCoreBase.Objects.DefinitionArc and appends whatever GetDefArcForDomain returns for each dependent domain. The method further down, in the ZenvaNia.Classes namespace, builds its own TaxonomyManaging, calls GetAllDomainsForDimension into a list of DefinitionArc, and walks each arc's Children to read DisplayLabel. The restriction code calls iFileCoreBase.XML.XbrlType.IsKnownXbrlType. When that returns false it splits the datatype on ':' and calls GetSimpleRestrictionForType. At the top the file imports SifFileFactory, iFileCoreBase.Manage, iFileCoreBase.Objects, iFileCoreBase.SpSellRetOps, iFileCoreBase.SendReceive and iFileCoreBase.

The need comes from the move onto TaxonomyLoader. The sibling files now get TaxonomyManaging, DefinitionArc, XsdElement and XbrlType from the TaxonomyLoader namespace, so this file has to match. Its method signatures pass DefinitionArc lists across file boundaries, and a mix of old and new arc types would not compile. The neighbouring GenExtension, for example, now declares its arc lists with TaxonomyLoader types.

I could rename each fully qualified reference or lean on a plain using. I'll do both. I add using TaxonomyLoader and keep the qualifications, changing iFileCoreBase.Manage.TaxonomyManaging, iFileCoreBase.Objects.DefinitionArc and iFileCoreBase.XML.XbrlType to TaxonomyLoader.TaxonomyManaging, TaxonomyLoader.DefinitionArc and TaxonomyLoader.XbrlType. That keeps the diff mechanical and the intent clear where names could be ambiguous. The iFileCoreBase usings go, along with SifFileFactory, since nothing left here draws on them. I should still check that, for instance whether DomainElement or SimpleRestriction came through one of them. Probably they come from TaxonomyLoader or iFile.Classes now.

Placeholder is the tricky name. Once TaxonomyLoader is imported wholesale, a bare Placeholder, used for plcHold here, could clash with a type of the same name elsewhere, or lose the one the old iFileCoreBase usings brought in. The other files in this move settle it with an alias, using Placeholder = iFile.iFileCore.Classes.Placeholder, so I'll add the same here. That pins plcHold to the application class. PlaceholderType is used unqualified too, and I need to confirm it still resolves through the remaining imports.

The behaviour has to stay the same. GetDependentDimension must still append to DomList without clearing it, as its comment says, and a null from GetDefArcForDomain still goes into the list as before. The checks on alldomlist and dom.Children, non-null and non-empty, stay as they are. The datatype-splitting logic before GetSimpleRestrictionForType is unchanged, and so is the ref update of datatype. This only holds if TaxonomyLoader.XbrlType gives the same answers as the old one, which I should check in that library.

Other files still need the same treatment. Every caller that hands a List of DefinitionArc to GetDependentDimension, or reads the results, must use the TaxonomyLoader type. Leftover iFileCoreBase references in the rest of the project need a search, and the project reference itself may need swapping. For a test, I'd load a small taxonomy and check two things. GetDependentDimension should return the same DefinitionArc entries and DisplayLabels as before for a known dimension/domain pair. The restriction path should return an enumeration restriction for a custom prefixed type and null for a known XBRL type.